Work orders and tickets reach the app under several object-type names, depending on whether they come from the list, the report, the map or the floor plan. Code that compares types treats these as different kinds, so the same object is handled inconsistently across screens. Every name for a work order should mean one kind, and every name for a ticket another.

Today `CalbedexFmObjectTypeEnum` gives each name its own value. `WorkOrder`, `PMWO`, `ServiceOrder` and `Cases` are all distinct, and so are `HelpDesk`, `Ticket`, `TicketIssue` and `QualityInspection`. Any equality check or dictionary keyed on the type therefore splits one kind into several. Helpers such as the one returning "Work orders" or "Tickets" have to list every alias in their switch, and any place that forgets one goes wrong. Rather than hunt down every comparison, I will make the aliases equal to their canonical member. Then equality holds everywhere by construction, and the names stay usable. `QualityInspection` moves next to the ticket names. As a result, `HelpDesk`, `Report` and `Sign` get new underlying numbers, so any place that stores or sends these as integers still needs a look.

Duplicate case labels will not compile, so switches listing the aliases must drop them. The label helper keeps only `WorkOrder` and `HelpDesk`. `ToString` on an alias will probably yield the canonical name, which changes generated names: the report PDF test should expect "report-WorkOrder-1001.pdf". Tests should pin down that a work order's sign on the map opens its report, and that filtering the floor plan by tickets finds them.